The generated GetHashCode overrides across the Ebx state types hard-code the FNV offset basis and prime as bare literals. The offset basis is even spelled two ways, -2128831035 and unchecked((int)2166136261). The magic numbers should be replaced with one shared, named definition, so the hashing is readable and consistent and there is only one place to change or verify it.

Right now this GetHashCode seeds an int with -2128831035. Inside unchecked, it then folds Temperature, Tint, FieldFlagChanged0, FieldFlagOverride0 and Enable as (hash * 16777619) ^ field.GetHashCode(). Other state types repeat the same literals, sometimes written as unchecked((int)2166136261) and sometimes as -2128831035. Those are the same 32-bit value, but anyone reading the code has to check that by hand. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I won't make each file declare its own private constants, because that keeps the duplication I'm trying to remove.

Hash values have to stay bit-for-bit the same. That means Init must equal -2128831035 as an int, Prime must be 16777619, and both must be int so the wrapping multiply under unchecked behaves as it does now. Field order and the unchecked wrapping stay as they are. One file puts unchecked only around the seed multiply. Whether that expression would throw in a checked build needs a look, but it isn't this change's concern. A test should confirm that GetHashCode results for fixed field values are identical before and after, and that the constants have the expected values.